Plists written by this library are not portable. On a machine whose culture uses a comma as the decimal separator, real numbers come out as "3,5" instead of "3.5", and readers elsewhere reject them. Reals in files from other tools are also parsed with the current culture, so they may fail to parse or give the wrong value. Dates are labelled UTC with a trailing Z even when they hold local time, so they arrive shifted. Reals should always use a period, in both reading and writing, and dates should really be UTC.

Right now the real branch of the number type calls mNumberReal.ToString() with no format provider, and this happens in ToString and in the string accessor. The setter parses with Double.Parse(value), which also uses the current culture. A comment there already admits the problem: a comma-separator culture gives reals that other readers reject. The date type writes mDate.ToString("s") and then adds "Z" without converting first, so a local DateTime is labelled UTC but never shifted, as its own comment says.

For reals I'll pass CultureInfo.InvariantCulture to both the ToString calls and Double.Parse. That keeps writing and reading symmetric, so a value written on one machine reads back the same on another. I could set the thread culture around serialization instead, but that is a global side effect and easy to forget. I'll leave the integer paths as they are. Int64 formatting has no decimal separator, so the risk is much smaller. I'll update the comment to say integers use the current culture while reals use invariant. The file probably needs a using for System.Globalization, which I still need to check. For dates, I'll call ToUniversalTime() before formatting, both in ToString and in ElementString, so the two agree. One edge case is that a DateTime of Kind Unspecified is treated as local by ToUniversalTime, so it will shift. The date parsing side is not part of this and still needs a look.

Tests should run under a comma-decimal culture such as de-DE. They should check that 3.5 serializes as "<real>3.5</real>", that "3.5" parses to 3.5, and that a local DateTime is written as its UTC equivalent.